In the flow search results view, the auto-validation result-count cap and time budget are hard-coded. The result limit has its own ad-hoc settings lookup. Users with large projects can't tune these limits or turn automatic refresh off. All of them should come from the application's settings.

Right now the FlowSearchResultsViewModel constructor fixes maxAutoValidationResultCount at 5000 and maxautoValidationDuration at two seconds. It reads the result limit through PrismSettings.Instance.GetOrDefault(1000, "FlowSearchResultLimit"), a string key with an inline default. Two of the three knobs can't be changed by a user, and the third goes through a separate lookup path. There is also no way to say whether auto-refresh criteria apply at all. I'll read all of these from named PrismSettings properties: HasAutoRefreshCriteria, MaxFlowsAutoRefreshResultCount, MaxFlowsAutoRefreshDurationInSeconds and MaximumFlowResultSetCount. The duration stays a count of seconds converted with TimeSpan.FromSeconds.

Named properties are better than more GetOrDefault calls with magic keys. The defaults then live in one place, and the same pattern applies elsewhere (CodeCmdPath in AppWorkspace). Those properties, and a hasAutoRefreshCriteria field, still need to exist. Defaults should probably match the old 5000 / 2 s / 1000. I need to check how hasAutoRefreshCriteria gates auto-validation where the limits are compared. A test should pin down that configured values reach the view model and that unset settings reproduce the old behaviour.